The TracciatiTeste form still declares its editor fields (lookups, text, button and check editors such as TipoFileExt, NomeTabella, Descrizione, NomeFilePredef and NonImportareRigaSeErrore) as DevExpress.XtraEditors types. The application is moving to the DorleMex.XtraEditors editors, and other forms and the shared form logic are being switched at the same time. This form should use the DorleMex.XtraEditors editor types too, so that it behaves like the other forms, in particular for length limits and read-only handling, and stays consistent with the rest of the project.

This form's designer field declarations type every editor as a DevExpress.XtraEditors class. That covers the eight LookUpEdit fields, Descrizione as TextEdit, NomeFilePredef as ButtonEdit and NonImportareRigaSeErrore as CheckEdit. The Labels, the OpenFileDialog and the ImageList are plain System.Windows.Forms types, and they keep their current declarations. The shared SinglePageForm logic is being changed to test exact editor types with GetType.Equals against DorleMex.XtraEditors classes. It uses those tests to copy MaxLength from the data source and to set Properties.ReadOnly and disable editor buttons.

Because the comparison is exact equality, with subclasses deliberately excluded, an editor that is still a DevExpress type would no longer match any branch. It would silently lose its length limit and its read-only button handling. So the fix is simply to declare this form's editors as the matching DorleMex.XtraEditors types, as is being done in TabelleCelle and GestioneBilancioForm. One alternative is to loosen the type checks in SinglePageForm to accept either namespace or any subclass. I am not doing that, because the code states that only the exact types get a length limit, and widening it would change behaviour across every form. A project-level import alias would also hide which editor a form really uses, so I am keeping fully qualified names like the rest of the designer code.

The declarations are only half of it. InitializeComponent for this form probably creates these controls with New DevExpress.XtraEditors... calls and may cast their Properties objects to DevExpress repository types. That code needs a look so that the instantiated types match the new field types, or the assignments will not compile. Any Handles clauses on these WithEvents fields also have to resolve against events that exist on the DorleMex editors, and any resx or designer property settings must still apply.

For testing, I would open TracciatiTeste bound to a data source and check three things. Text, button and memo editors should pick up the column MaxLength. Lookups such as SeparatoreRiga and DelimitStringa should disable their buttons when the form is read-only. Existing event handlers, for example on NomeFilePredef's button, should still fire.